The daily-mission receive handler builds its reward list with bare numbers for the reward kind: 8 for experience, 3 for items, 6 for avatars, 7 for vehicles and 5 for unit pieces. Nothing at the call site says what these numbers mean, so mistakes are easy to make and hard to spot in review. The same numbers also appear in other reward code across the project. I want every reward kind in this handler written by name, with the values that reach the reward list and the reward-name lookup staying exactly as they are now.

When the handler reads the response, it adds a `RewardData` for each reward it finds. The experience gain, computed as `afterExp - beforeExp`, goes in with kind 8. Each entry in the item list goes in with kind 3 and its `addCount`. Each avatar goes in with kind 6 and each vehicle with kind 7, both with a count of 1. For unit pieces, `RewardData.GetRewardName` is called with `(uint)5` to build the display name. Only the comments near the experience entry, and the one-per-entry rule for avatars and vehicles, hint at what these numbers are. The numbers themselves explain nothing.

The cause is simply that the kind is passed as a raw integer. The fix I prefer is to use the named reward types in `TorokkoConst.eRewardType`: EXP, ITEM, AVATAR, VEHICLE and UNIT_PIECE. I cast to `int` for the `RewardData` constructor and to `uint` for `GetRewardName`, which matches the types those calls take today. I am not adding a local constant or a helper in this class, because the same kinds are compared and constructed in other places too: present data, mission data, battle results, shop menus and `PlayerManager`'s switch on reward kind. A single shared set of names lets all of those sites agree. Those other sites are being converted alongside this one.

The main risk is a mismatch in values. The whole change assumes that each enum member has the same value as the literal it replaces: EXP is 8, ITEM is 3, AVATAR is 6, VEHICLE is 7 and UNIT_PIECE is 5. If any of them differ, the rewards would silently be given the wrong kind. I need to check the enum definition directly. One related point needs a look: another file compares `rewardKind` against `TorokkoAvatar` where it used 7 before, while here 7 becomes VEHICLE. That is only consistent if both names have the value 7, or if that screen really means something different, so I should confirm it.

Nothing else in this handler changes. The count logic stays the same, and so do `AddNewVehicle`, the avatar master lookup and the `UpdateHeaderData` calls. The casts are needed because the enum does not convert on its own to `int` or `uint`.

For tests, I would assert that each of the named members equals its old number, so that any later reordering of the enum fails loudly. I would also feed a sample response to the handler and check that the resulting reward list has the same kinds, ids and counts as before. For example, beforeExp 1200 and afterExp 1450 should still give an experience entry of 250. The unit-piece name strings should also stay unchanged.